The table model in our formatting layer cannot yet serve a formatter that lays out a worksheet range as a table. That formatter needs rows and columns with fixed sizes that are not measured from cell content. It needs backgrounds for rows, row groups, columns and column groups, and it needs to know where the table's first cell sits on its sheet. It also reaches the model under property names that differ from the ones we expose today. We want the table model to carry all of this, without breaking any existing caller, so that worksheet ranges can be rendered as tables.

Today the table model records its row groups, row entries, column slots, column groups and cell borders. It offers several alias properties for each of these, such as ColumnSlots, ColumnSpecs and CellParametersArray, which all return the same array. There is nowhere to put a fixed height for a row or a fixed width for a column. Every size is therefore left to measurement, which the Measured flag tracks. The row, row group, column and column group objects keep their IXmlNode element, but nothing turns that element into a style. So their backgrounds cannot be drawn the way a box draws its own, through LayoutBox.CreateXmlContent. Nothing records the table's position on a sheet either.

The worksheet formatter needs three things from the model. It needs sizes that are given up front rather than measured. It needs per-element background styles. It needs the sheet position of the first cell. It also reads the model through names that do not match ours: ColSpan on cells and columns, VerticalAlignment, CurrentRow, FindCell, CellSlots, GridSpanRows, RowSpans, DefaultBorders, Width, HeightMode, ColumnState and InitializeColumns. The codebase already answers a naming mismatch with thin aliases over one backing field. I follow that pattern rather than renaming anything, so existing callers keep working. FindCell simply forwards to GetCell. I need to keep GetCell's comment about the offset meaningful for both methods. InitializeColumns just calls BuildGrid.

For the sizes, I allocate one array of row heights and one of column widths where the other per-row arrays and the cell-border grid are sized. That is the method that takes `rows` and `columnCount`. I fill both with NaN, meaning "not fixed", because zero would be a valid size and could not tell the two cases apart. HasFixedColumns reports true only when every width is set. It returns false for a null or empty array, so a table with no columns never skips measuring by accident. Whether the layout code actually uses this to skip measurement still needs a look, because that code lives elsewhere.

For the backgrounds, I write one internal static helper. It takes the formatter's ContentLayoutBase, asks it for the style builder through CreateSchema, applies the builder to the element and returns the built style. It returns null when the builder is missing, the element is null, or Apply does not succeed, and null means no background. Each of the four element kinds then exposes a CreateXmlContent that calls the helper with its own element. The method name matches the box's so callers can treat them alike, even though it returns a Style. I should check that CreateSchema returns a fresh builder on each call. If it is shared, applying it to several elements in turn could leak state between them.

The Position is a public field of type LayoutBox.CellPosition, which matches how ColumnLayout is already a public field. It stays unset for ordinary tables, and the worksheet formatter fills it in. CurrentRow is read-only on purpose, since rows advance as cells are added and should not be set from outside.

Tests should check that a newly sized table has NaN in every row height and column width. They should check that HasFixedColumns turns true only when the last width is filled and stays false for zero columns. The style helper needs three null cases: a null element, a null builder, and an Apply that fails. It also needs one case that returns a style. Finally, each alias should read and write the same value as the property it mirrors, and FindCell should return the same cell and offset as GetCell, for header, body and footer rows alike.